When a 固定小数 (decimal) value goes to a plug-in's whole-number parameter, the compiled code converts it through a double first. Large values then break. For example, 18446744073709551615 passed as 符号なし長整数 rounds up to 2^64 and throws an OverflowException on x86-64. The conversion should be exact for decimal sources and still round the way the interpreter does.

Right now, when an 外部実補語定義 expects a primitive whole-number type and the phrase is Double, Float or Decimal, the compiler always emits the phrase converted to Double. It then calls the matching Convert.ToXxx(double). That gives the interpreter's halves-to-even rounding (7.9 becomes 8, not 7). For a decimal source, though, the trip through double loses precision. 18446744073709551615 becomes 2^64, which is out of range for ulong, so the conversion overflows. A decimal holds that value exactly, and Convert has decimal overloads for every integral type with the same banker's rounding. So I pick the intermediate type from the source: Decimal when the phrase is Decimal, Double otherwise. I emit the phrase as that type and look up Convert.ToXxx with that parameter type.

Float and Double keep the current path. The guard still excludes Boolean, char and the floating-point targets, so every remaining primitive other than IntPtr and UIntPtr has a Convert.ToXxx(decimal) overload. I'd check that the interpreter side gives the same result for decimals. A test should pin down that 18446744073709551615 as 符号なし長整数 arrives intact, and that 7.9 as a decimal still rounds to 8.